The GUI system's static factory has no way to create a slider, an image, a loader, a title bar or a window. Those widgets have no scene components yet either, so callers, tests and other widgets cannot build them in one call the way they already build scroll bars. Add a create call for each of them.

Today the static class in syvelin.Unity.Gui offers Create* methods. Each one calls CreateObject(), adds the matching Pro MonoBehaviour and returns that component's syvelinController through its interface. CreateScrollBar is one example. The slider, image, loader, title bar and window components will follow the same pattern: they will build their controller, start it from Awake and forward OnDestroy. There is no factory entry for them either. The window controller will need one too, because in onAwake it will call syvelin.Unity.Gui.System.CreateTitleBar() to build its bar. So I add CreateSlider, CreateImage, CreateLoader, CreateTitleBar and CreateWindow, each a one-liner in the existing style. I keep the interface return types so callers never touch the MonoBehaviour. A generic factory method would also work, but it would break the explicit, discoverable style the file already uses.

Because AddComponent runs Awake straight away, the controller is set up before it is returned. Tests should call each factory and exercise the result: a slider click snapping to the nearest step, a letterboxed image keeping the texture's proportions, a loader's timeout firing once, the title bar's right button being hit, and a resized window keeping its bar on top and handing its children to onResizeCallback.